Two problems come up in the student player. The "missing file" error in the status area may not stay up for a predictable time, because it can reuse whatever timer interval was set earlier. Separately, an HTML annotation that fires during an exercise can hide the exercise window from the student. The error should show for a fixed time, and the exercise window should stay visible.

When a file is missing, the code logs the error, sets StatusAreaWindow1.ErrorText and turns on errorTimer, but it never sets the timer's interval. The message therefore lasts as long as whatever interval the timer was last given, which probably depends on other error paths. I set errorTimer.Interval to 5000 just before enabling it, so this message always shows for five seconds. I don't add a new timer for this case. I still need to look at the timer's tick handler to confirm it clears the text and turns itself off.

For TAnnotationType.HTML, ShowHtmlWindow(annotation.Data, false) opens the HTML window on top of frmExercise. Afterwards I call frmExercise.Show() only when frmExercise is non-null, because annotations also fire when no exercise is open. Tests should check two things: the missing-file message appears with the timer enabled at 5000, and an HTML annotation leaves an open exercise form visible without failing when there is none.